The stock group class no longer lines up with its IStockGroup interface, so the inventory project does not build cleanly. The class claims to implement interface members for the child list, the refresh flag, the unit and conversion settings, the stock-handling booleans, the costing method and the denominator. As far as I can tell the interface does not declare these. It also leaves SaveAs unmapped, although the interface probably expects it. The class should match its interface exactly, so that a stock group can be renamed through IStockGroup and the build succeeds, like the neighbouring entity classes being aligned at the same time.

The StockGroup class maps a long list of properties onto IStockGroup through Implements clauses. These are RefreshUnder and Childs, plus the protected block of field properties: BaseUnits, AdditionalUnits, Conversion, IgnorePhysicalDifference, IgnoreNegativeStock, the three Treat* flags, AllowUseOfExpiredItems, IsBatchWiseOn, HasMfgDate, IsPerishableOn, CostingMethod and Denominator. Some name the interface as IStockGroup and some as BELMEVEL.IStockGroup. Public Sub SaveAs(newName) has no Implements clause at all. It sets StockGroupName and calls Save(), and because LocalID stays the same the stored group is renamed in place rather than copied.

The problem is that these mappings no longer agree with what the interface probably declares. VB needs every Implements clause to point at a member that exists on the interface with a matching signature. It also needs every interface member to be implemented somewhere. A clause aimed at a member that is not there is a compile error, and so is an interface SaveAs with no implementer. The companion classes show the same pattern. ItemAttribute, the budget classes, the voucher type and the unit of measure each gain or lose Implements clauses, so this looks like a project-wide effort to make the classes match their interfaces as they now stand.

I will keep the properties and simply drop their Implements clauses, because I don't want to add the members back to the interface. The protected properties hold state that InternalSave and the view code probably still use. Deleting them would be a much larger change, and exposing them on the interface is not what this task is about. For SaveAs I map the existing method with Implements IStockGroup.SaveAs and leave its body alone. I am not adding a separate wrapper. The in-place rename through Save() is already the behaviour the interface should expose.

I still need to check that no caller reads RefreshUnder, Childs, CostingMethod or the others through an IStockGroup reference. Once the mapping is gone, those calls stop compiling. Any caller that needs them would have to cast to StockGroup, and most of these properties are Protected, so code outside the class hierarchy cannot reach them anyway. I also need to confirm that the SaveAs signature on the interface is a single String parameter, matching the one here. Finally, the mixed use of IStockGroup and BELMEVEL.IStockGroup should resolve to the same interface through the imports.

The first test is that the project compiles with StockGroup implementing IStockGroup. A runtime test should take a saved group through an IStockGroup reference and call SaveAs with a new name. It should then check three things: the name changes, LocalID is unchanged, and no second group is created. If Save throws, the exception should propagate, since any exception is documented to roll back and be rethrown.